Typed values in the transform panel misbehave when the app runs under a comma-decimal locale such as de_DE. Entering "1.5" into a scale field should give 1.5, but the panel accepts only digits and '.', so the locale's own decimal comma cannot be typed at all. Decimal points should mean the same thing in every locale. A bad entry in one field should also leave the other fields free to apply. I also want Group Select over two figures covered by a test.

In the gizmo's apply step, each changed field is stripped to digits and '.' (plus '-' for position and rotation). The snap fields are then parsed with float.TryParse using the current culture, and the accepted value is written back with a plain ToString. Under de_DE that parse does not treat '.' as the decimal point, so "1.5" is probably misread or rejected. Formatting a value like 0.25 also produces "0,25", which the filter then strips to "025". Text that fails to parse falls back to the last accepted text, so one bad field should not block the others.

I'll make every parse use NumberStyles.Float with CultureInfo.InvariantCulture, and every write-back use InvariantCulture, including where the snap strings are first filled in. I could switch the thread culture globally, but the filters already fix '.' as the only separator, so pinning the culture at each parse and format is narrower. The remaining numeric fields further down in the gizmo still need the same check.

The test types "1..5" into field 43, "99999999999" into field 63 and "2" into field 52, then presses Return. The first two should revert, to "0" and "10". Field 63 is probably an integer field and that text too large to parse. Scale should still come out as 1, 2, 1. A second run under de_DE.UTF-8 with "1.5" should give a scale of 1, 1.5, 1. Separately, a group-select test should drag a rectangle over two drawn figures' red controls and assert the readout "W : 4.304m , H : 1.75m , D : 0.15m".